When an RBBL CSV statement has one transaction row that can't be read, for example a non-numeric amount or too few columns, that single row stops the rest of the statement from loading. The good rows after it are lost, even though the header, account and period were read fine. A bad row should not throw away the rest of the statement. It should be counted among the reported errors, grouped by message like other failures. Every other valid row should still load under the account, with the FITIDs it would have had anyway.

Today the inner loop over transaction rows reads each line with `parser.ReadFields()`. It accepts the row only if `fields[0]` parses as a date in one of `dateFormats`. It bumps the per-date counter in `existingFITIDs`, may take the balance from `fields[4]`, and builds the row. The amount comes from `decimal.Parse` on column 2, or on column 3 if column 2 is empty. Nothing inside the loop catches exceptions. A `FormatException` from `decimal.Parse`, an `IndexOutOfRangeException` from a short line, or an exception thrown by `ReadFields` itself therefore leaves the `while (!parser.EndOfData)` loop. Whatever handles it further out, the remaining lines are never read. That is why one bad amount loses everything after it.

The fix I want is per-row. I'll wrap the whole body of one iteration, from `ReadFields` to `table.Rows.Add`, in a try/catch. In the catch I'll record the message in `errors`, incrementing the count if the key exists and adding it with 1 if not. Then the loop carries on with the next line. I'll keep the `ProjectData.SetProjectError`/`ClearProjectError` pairing so the handler matches the style the code already uses. A single catch around the whole loop would not work, because it still stops at the first failure. Validating every field up front with `TryParse` would mean a second set of checks that has to stay in line with the parsing. And it would still leave `ReadFields` and short lines unhandled. Catching per row covers all of these at once.

The FITID numbering needs care. The counter in `existingFITIDs` goes up before the amount is parsed, and the comment already says that failing rows use up a number on their date. I'll leave that order alone. A bad row then takes a sequence number, but the good rows on other dates keep exactly the IDs they had before. A bad row on the same date as good rows after it shifts their suffix, just as a zero row does today. Moving the increment would change IDs for existing statements, which I don't want. The balance has a similar quirk. If `readBalance` is still true, the balance can be taken from a row that then fails on its amount. That behaviour is unchanged by this work.

The remaining edge cases are what gets counted. A line whose first field isn't a date is still skipped silently and never reaches the catch, so headers or footer text after the data add no error entries. A `ReadFields` failure on a malformed line is now counted too. I expect the parser to move past that line, but I should confirm the loop can't spin on the same line. The row built by `table.NewRow()` is simply dropped if an exception comes before `table.Rows.Add`, so no partial row ends up in the table.

Elsewhere, `errors` is probably already declared and reported after loading, since other handlers likely feed it. I'll check that the messages are surfaced the same way, so the counted rows actually reach the user. The spreadsheet path probably needs the same look, though this task is about the CSV loop.

The test should insert a row between the first and second statement rows. It should have a valid date, a different day from its neighbours, and "abc" as its amount. Loading should then produce exactly the same three transaction rows and FITIDs as the clean statement, with FITID20240305001, FITID20240305003 and FITID20240315001 all under account 12345, a single account row, and the same start and end dates. The error tally should contain that failure once rather than the import aborting.